The class that turns level parameters into a Photon hashtable and back uses confusing local names. The constructor that reads the hashtable puts every value, such as the random seed, the creator id and the three puzzle difficulties, into one variable called "levelIndex", even though only the first one is a level. The method that builds the hashtable calls its result "hash1". Readers cannot tell what each variable holds. I want the names to say what the variables are, while the keys, the casts and the resulting field values stay exactly as they are today.

The hashtable constructor of LevelParams declares one object local, levelIndex, and passes it to ht.TryGetValue for every key in turn: "Level", "RandomSeed", "CreatorId", "Difficulty1", "Difficulty2" and "Difficulty3". After each lookup it casts the value into the right field. The name is only correct for the first read. For the other five it suggests a level index when the value is really a seed, a user id or a difficulty. getHashTable has the same kind of problem in a smaller form: its local is called hash1, which suggests there are more hashtables, but it builds just one and returns it.

One option is a separate, well-named local for each key, such as seedValue or creatorValue. That adds six declarations and does not make anything clearer, because each local lives only for one lookup and one cast, and the field it goes into already says what it means. Reusing one neutral local called value matches how the code really works. For the builder, hashTable is the obvious name. I am only renaming locals. The key strings, the order of the reads, the casts (byte for the level, int for the seed, the creator and each difficulty) and the values added in getHashTable all stay the same. The comment about how the level is read back and what happens to an absent key still describes the code correctly after the rename.

Both names are local to their method, so nothing outside this file can depend on them. No other file needs to change, and the public signatures of the constructor and of getHashTable stay the same. I still need to check that the new name value does not clash with anything in the constructor's scope. It is not a keyword outside accessors, and the constructor is not an accessor, so it compiles as a normal identifier.

Behavior should not change, so the useful test is a regression check. It builds a LevelParams with known seed, creator and difficulties, calls getHashTable, and checks that each key holds the same value as before the rename. If there is an existing test that sends the table through Photon and reconstructs it, that test should still pass unchanged.